Two things go wrong when building a curve between four tangent points. If the user presses Esc at one of the curve prompts, construction goes on with transitions that were never set and fails partway. In this file, the constant that should mean three-halves of pi actually holds plain pi, so angle checks that use it are wrong. Cancelling should simply build nothing, and the angle math should be correct.

In this file, `PI32` holds 3.141592653589793. The doc comment even says it equals PI. Other files got the same value through integer division, since `3/2` evaluates to 1. The constant is named for 1.5π, so any branch that compares an angle against it is wrong. I'll replace it with 4.71238898038469 and drop the comment that describes the bug. `Create` builds two calc-only `Verbundkurve` instances, `vk1` and `vk2`, and then reads their transitions. A cancelled prompt inside the Verbundkurve constructor leaves `NachbogenKlothoide` null. So after each construction I'll check for null and return before anything is computed or appended to the drawing. Checking after each curve separately also covers the case where the first prompt succeeds and the second is cancelled.

The `_modelSpace.Close()` and `_bt.Close()` calls run on objects that are still open inside `_tr`, and code later in `Create` still uses that geometry. These objects belong to the transaction, so it should handle their lifetime, and I'll remove both calls. The Klothoiden files get the same cleanup. A test should confirm that Esc at either curve prompt adds no entities, and that angles near 270° now take the correct branch.